MusicManager, and several other scripts, compare booleans against a throwaway local set to true, as in `DeleteBul == z`, and write float literals as casts like `(float)13`. This noise makes simple conditions harder to read and review. Clean these up into plain boolean tests and ordinary float literals so the scripts read naturally, with no change to runtime behaviour.

In MusicManager, both Awake and Update declare `bool z = true` only so they can test `DeleteBul == z`, and Awake also `loopp == z`. Comparing a bool to true is the same as testing the bool itself, so `if (DeleteBul)` and `if (loopp)` behave identically. That lets the local go away with no semantic change. The same holds for the combined condition in Update, where `DeleteBul` is OR'ed with the two `Application.loadedLevelName` checks. The second coroutine's `Random.Range(8.5f, (float)13)` becomes `13f`. It is still the float overload with the same bounds, so the pitch/play loop keeps its timing.

I'm keeping this to readability only. I won't restructure the logic, such as the two near-identical AudioSource setups, because that risks changing behaviour in a cleanup pass. The same pattern appears in other scripts (PompKey, PointGun, PlayAudioOnAnimEvent), so those get the same treatment. There is probably no automated test here. A quick play check is enough: DeleteBul still destroys the object, loopp still loops both sources, and the destroy-level checks in Update still fire.